The tests do not cover a radio that never answers. When nothing replies on the serial port, a run should time out, tell the user to check the connection with a Retry/Cancel prompt, and end cleanly once the user cancels. Without coverage, this failure path could silently break or hang.

The Run helper builds a ProgramThread, records every info event in infos and every progress value under a lock, then reads or writes. Existing tests appear to cover successful transfers and errors such as an InfoType 4 outcome. None cover a port with nobody behind it. I can open "/dev/ptmx" as the comm port: it is a pseudo-terminal with no other end, so writes succeed but nothing ever comes back. That makes the timeout happen without any hardware.

The catch is the Retry/Cancel prompt, which is raised as an info event with InfoType 2. In a test nobody answers it, and the thread would probably keep retrying and hang. So in the shared OnInfoEvent handler I call programThread.StopThread() whenever InfoType is 2, which acts like the user pressing Cancel. I put this in Run rather than in the one test because it does no harm elsewhere: the other tests should never see a type-2 event. The new test does a write with an empty password. It should assert that the info types come out as exactly 2 then 3, and that the second info reads "Check connection!Retry or cancel?". I still need to confirm that StopThread, called from inside the event, really makes the run return.